The in-app product list still depends on the GSystemInterop library, and another part of GInAppProducts is defined elsewhere. Both pieces should build as one class without that library. Purchase failures should still come back as the app's own error values.

Today GInAppProducts pulls in GSystemInterop, derives from List<GInAppProduct> and implements IGInetAdvise. Another file declares a plain GInAppProducts with its own constructor. Two non-partial declarations of the same class cannot coexist, so I am marking both partial. The base list and interface stay on this declaration. In the purchase path, the InAppBillingPurchaseException handler assigns ex.PurchaseError straight into result. That only compiled because the interop types made the plugin's enum and our result type line up. Once the using is gone, result is our own GInAppErrors, and the plugin enum no longer converts implicitly.

An explicit cast is the smallest fix. A hand-written switch is the alternative, but it is only worth it if the values differ. The cast relies on GInAppErrors probably matching the plugin's PurchaseError numerically. I still need to check every member, including ones the plugin adds later. Any other code that used GSystemInterop names here also needs a look. A test should throw a purchase exception with each error kind and check that the matching GInAppErrors value comes back. It should also confirm that the generic Exception branch still behaves as before.